The payables and accrued-payables balance report (買掛金・未払金残高表, screen S740001) cannot yet be trusted end to end. Nothing checks that, for each supplier, it works out the right carried-forward balance, the payments for the period split by payment type, the unpaid balance, the period's purchases and tax, the outstanding bills, and the total owed. Nothing checks that it prints either. The report should give correct per-supplier figures for a chosen account and period, leave out purchases booked to the other account, and produce a PDF in both the normal and the tabular layout. Accounting staff rely on these balances at month end.

The report is being built as a business component that walks the 同時入力 slips for purchase lines and the payment records for payments. A purchase line counts as 買掛金 when its account is 仕入 (NULL is treated as 仕入) and as 未払金 otherwise. The component then puts together a row per supplier with subtotals and a period total. It rejects any grouping key other than none or 支払先, and any output range. The test class already drives other report screens through the host and closes the form at the end. I will follow that pattern: seed data with `Part008aTests.InDataArea`, open the view with `Part008Tests.LaunchView`, and take its `ReportController`.

The data has to make each column mean something. I will use one supplier, S01. In March it buys 1000 plus 100 tax and pays 500 by transfer, so the April carry-over should be 1100 − 500 = 600. In April it buys 2000 plus 200 tax, pays 300 in cash, and gives a 400 bill that falls due on 2024-07-15. A third April slip goes to another account and should not appear under 買掛金. For April the expected figures follow from that. 現金 is 300 and 手形 is 400, so the payment total is 700 and the unpaid balance is 600 − 700 = −100. Purchases are 2000, tax 200, tax-included 2200. The net balance is −100 + 2200 = 2100. The bill is still outstanding on 04-30, so the bill balance is 400 and the total owed is 2100 + 400 = 2500. The negative unpaid balance is deliberate. It shows that paying more than the carry-over is not clamped to zero.

The period runs from 20240401 to 20240430. Both keys are `KomokuID.None` and the account is `FlId.Kaikake`. With no grouping and no tax-rate breakdown, the output should be exactly two rows: a `Key2Data` detail row and the `TotalRow2` period total. I will assert the full sequence of `DataKubun` values, so any stray header or subtotal row fails the test. I call `CPS7400Factory.Create().CalculateOutput` directly with the controller's condition. That way a calculation error surfaces as a `BusinessStatus` failure with its message, rather than as a blank preview.

Several edge cases matter. The carry-over has to cover everything before `CalcDateFrom`, both purchases and payments. Payments inside the period have to be bucketed by type, so transfer, cash and bill must not be mixed up. The bill must count toward 手形残高 only because its due date falls after the period end. A bill already due by 04-30 would not count. Excluding the C1 line relies on its account mapping to something other than 仕入. Payments with other dates or accounts, and the tax-rate detail rows, are not covered here and may need their own cases later.

After the numbers, I will run `DisplayView` and check that `ViewDocument` exists. Then I will print with `OutputToFile` and check the file with `Part008aTests.AssertPdf`. I will switch `OtherOutputCondition.IsTabular` on and print again, because the tabular layout uses its own row templates and can break on its own. The view form, the controller base, the layout and the CPS factory all have to be in place for this to pass. I still need to confirm the payment-type codes that the `Line` helper and the payment inserts use.